The guide's arrow does not follow quest changes. Before the first guide begins, the arrow should point at the captain's quest waiting to be taken on the left. After a guide finishes its steps, the arrow should point at the quest now under way. Today it can stay hidden or point at stale state, leaving new players without direction.

RedrawQuest is the single place where quest changes refresh the client. It recomputes quest positions, then redraws the left quest list, the NPC talk, and the quest and mission screens. The guide window is not told. It keeps its own cached idea of the main quest, so its m_GuidArrow is probably decided from state that no longer matches once a quest is added or advanced. The fix is for RedrawQuest to also fetch the guide window through GuideWindow() and call UpdateState on it, with a null check in case the window isn't open. I prefer this to having each quest packet handler poke the guide separately. RedrawQuest already runs for every quest change, so one call there covers them all. I still need to check that UpdateState is harmless while a guide is active and when no main quest exists.

The test should pin down two moments. First, before level 6, IsGuide and the open button are off, yet after a short frame the arrow is active, pointing at the quest to take. Second, after the quest add starts guide 1, I step through OnNextStep and two OnNPCNextBtn calls. Then IsGuide should be false, and after another frame the arrow should be shown again for the quest under way.